The Android card-wallet fragment no longer compiles against the updated AlreTor library. The axis type that guide placement depends on has moved to a different namespace. A bare `Orientation` also no longer resolves to one type. The fragment needs to build again with its layout behaviour unchanged.

CardContainerFragment places its card-stack bottom guideline at Screen.Height by calling RootLayout.AddGuideAtPosition and passing AlreTor.BLL.Axis.Y as the axis. The library now puts Axis under AlreTor.BLL.Charts, so that fully qualified name fails. I'll change it to AlreTor.BLL.Charts.Axis.Y. Keeping the qualified form matches how the ClubCard discount guides are handled, and it avoids pulling in a whole Charts import just for one reference. The guideline's position and name stay the same, so SetStackDimensions can still move it later as before.

Bare uses of Orientation in this file are probably ambiguous now, likely because the updated namespaces bring in a second Orientation type. I'll add an alias that points Orientation at Android.Widget.Orientation, as the sibling card views do. The TALTENEX.Fodbold.Droid.AppUI.Controllers import looks stale, so I'll drop it. I still need to check that nothing in this file needs it. The real check is a clean build, and the card stack should still sit at the bottom guide.